Every dialog form still carries the designer's boilerplate: a components container that stays null and a Dispose override that only disposes it. This is dead weight in each form. Remove it, keeping the dialogs' behaviour and cleanup unchanged.

In this options dialog, `components` is declared and initialised to null. The `Dispose(bool)` override disposes it only when it is non-null, then calls `base.Dispose(disposing)`. If nothing in `InitializeComponent` ever assigns a container, which is probably the case here, the check never passes and the override does nothing beyond what the base class does. I still need to confirm that for each form. The same pattern repeats across the other dialogs, including the viewpoints list, the scene tree, the scale, command and import/export dialogs. So I am removing it everywhere at once rather than fixing one file.

Deleting both the field and the override together is cleaner than keeping the field "just in case". If any form does add a container-based component later, such as a timer or tooltip, the compiler will flag the missing field. Form's own disposal still handles the child controls.

The thing to check is that no `InitializeComponent` references `components`. A build across the project pins this down. A quick open-and-close of each dialog confirms that shutdown still runs cleanly.